The treasure-hunt countdown on the immortal spiritual award panel shows the wrong text when between one and two hours remain. Exactly 1 hour, or 1 hour plus some minutes, displays as "1" in the fallback format instead of showing the hours (and minutes). Times in that range should display like any other hour value.

The code derives `hours` and `minutes` from `grubTreasureTime` and picks one of three format strings. Under an hour with nonzero minutes, it uses `ui_PetTreasureHunt_2_11` with the minutes. The hour branches only fire when `hours >= 2`. So when `hours` is 1, neither branch matches. Everything from 1:00 to 1:59 falls to the final else and shows `ui_PetTreasureHunt_2_11` with 1, which reads as one minute or is at best ambiguous. The old comment even records that this happens. The threshold is simply off by one.

Lowering both hour conditions to `hours >= 1` makes 1h use `ui_PetTreasureHunt_2_3` and 1h with minutes use `ui_PetTreasureHunt_2_2`. That matches how two or more hours already behave. With that change, only zero hours and zero minutes still reach the fallback, so the comment should say just that. Tests should cover exactly 3600 seconds, 3600 plus some minutes, 59 minutes, 2 hours, and zero.